Ship has several related faults. Engine particle sizes never follow the ship's force: they stay at one fixed size, and a new force value is often not drawn at all. When the attacker is something other than a ship, taking damage or exploding can throw a null reference. Ships with no respawn shield fail when made indestructible. Recorded damage-taken stats are also too low because they are measured after the hit lands. I want engine visuals to match the current force, these situations handled without errors, and damage stats that reflect the health the ship had before the hit.

RefreshForce returns early when the percentage it gets equals current_force_percentage. SetForce and UpdateForce both change s_force and then call RefreshForce(1). If the last scale was already 1, the call does nothing, so the particles keep the old force's size. The summary comment even describes this as expected. I want those two entry points to always redraw. The simplest fix is to clear current_force_percentage to 0 before the call, so the early return still suppresses repeated percentage updates from other callers and the comment can describe the new rule. I could remove the early return instead, but that would rewrite every emitter on every repeated call, and the guard exists to avoid that.

Even after a redraw, the sizes are wrong. The Mathf.Clamp calls pass the bounds first and the force expression last. Clamp treats its first argument as the value, so Clamp(0.1f, 0.8f, x) sees 0.1 below the "min" of 0.8 and returns 0.8 no matter what the force is. The same happens with 0.7 and 0.2 for the other tags. The fix is to reorder the arguments so the force-squared term is the value and 0.1 to 0.8, 0.7 or 0.2 are the bounds. A test should set different forces and check that MotorLightRot, MotorLight and MotorStopa sizes change within those limits, including at the clamp edges.

The null references come from assuming lastEnemyAttacker always has a Ship component. It is set from firedEntity.GetFiringEntity(), which probably can return objects that are not ships. In Explode I add the component check to the first branch. For the myShip sound branch, I test enemySht itself instead of lastEnemyAttacker, because enemySht stays null whenever the component is missing. The multiDmg lookup in UpdatePoints and the difficulty modifier in the collision handler get the same guard. Without a Ship component, multiDmg simply does not apply and the modifier stays at 1. That seems like the right default. A little further down, the collision handler still fetches enemyShip from the attacker without a check, so I need to look at how it is used there.

The stats bug is about ordering. acceptedDamage is Mathf.Min(damage, structure + shield), but it is computed after UpdatePoints has already subtracted the damage and clamped structure at 0. So it measures what is left, not what was absorbed. I will capture structure plus shield into a local before UpdatePoints and use that value. A test should hit a ship for more than its health and check that damage taken equals the pre-hit health, not zero.

The else branch in UpdatePoints indexes soundHits[soundPlaying] even though its body is empty. Other sound code is gated on ship, so the array is probably not set up for non-ship objects. Putting ship first in the condition keeps that access from running for them. SetIndestructibleEffect reads respawnShield.renderer directly, so I will skip it when respawnShield is null. Any matching method that turns the effect off may need the same check, and that still needs a look.

For edge cases, I want to confirm three things: Explode with no attacker, Explode with a non-ship attacker, and Explode with an enemy ship on the same non-zero team. Each should take the expected branch without throwing. I also want to check that calling SetForce twice in a row with the same value still redraws. That is harmless, just a little extra work.